The camp scene has no working shop. Players cannot open the currency shop from the top bar, cannot buy gem or coin packs, and cannot see the starter pack offer or the in-game item shop. The scene should bring these shop panels up and keep them live while the player is in camp, so that the in-app store and gem-for-gold sales can actually be used.

Right now the camp bootstrap builds its controllers in Awake: chat, settings popup, pedestal explanation and the others, mostly created with new and not kept. Update only runs SystemsAdapter.Execute. Nothing sets up the shop panels, so the top bar's openCurrencyShopSC button and the currency_shop_panel have nothing behind them. The fix is to construct the shop controllers next to the existing ones and pass them the dependencies they need. ShopCurrencyPanelController takes worldController, cameraContainerController and actionController and gets Initialize called on it. StarterPackPanelController and ShopPanelController also take persistenceManager. ShopHUDController needs no arguments.

Most controllers here can be created and dropped, but the starter pack and shop panels probably have timed state, such as offer countdowns and timed shop slots. So I keep them as public fields and tick them every frame from Update, after SystemsAdapter.Execute, rather than turning them into Entitas systems. Construction order matters: they must be created after worldController, actionController and persistenceManager exist. Store tests should cover opening and closing the currency panel, the number of listed packs, and whether buying works.